The scene setup code forces the line renderers on the desktop laser pointer, the info bubble tooltip and the highlight tooltip to two positions. This duplicates what the renderer and its owning components probably already ensure. The builder should stop overriding it, leaving one place that owns the line's point count.

Right now, in each of these three places, the builder gets the LineRenderer and sets positionCount to 2: on the LaserPointerDesktop under the desktop hand, on the Tooltip3D in InfoBubblePrefab, and on the Tooltip3DHighlight prefab. A newly added LineRenderer probably already starts with two positions. The laser, tooltip and highlight components also probably write their own endpoints at runtime, though I still need to confirm that in each. So the assignment adds nothing, and it spreads knowledge of the line's shape into scene construction code. I could move it into a shared helper, but that would only keep a redundant rule alive. Dropping it is simpler. The rest of the wiring, such as passing m_lineRenderer to the highlight, stays the same.

The risky case is a component that calls SetPosition on index 0 or 1 before anything sizes the line. For that case I rely on the default count, which needs checking. I also need to check that the laser's LineRenderer still exists, probably through a required-component attribute on LaserPointerDesktop, because Part does not add one explicitly. A test should build these objects and assert that each line renderer has two positions and draws between its endpoints.